Applying a uterine activity preset does not behave as one programmatic update. After the first value is applied, the later contraction values (interval and intensity) seem to be handled as if a client had edited them. All values set from a preset should be treated as non-client updates, consistently.

When a preset is selected, the code pulls interval, duration and current from ctgLibrary via ExtractCurrentCtgVariables. It then assigns ContractionDurationSeconds, may call BroadcastSettingsChanged when the interval already matches, and assigns ContractionIntervalSeconds and ContractionIntensity. Only then does it clear nonClientUpdate. The flag is probably raised before the duration assignment, but each property setter, or the broadcast, probably consumes and resets it. That would leave the interval and intensity assignments running with the flag false, so they get treated as client changes. I still need to check those setters to confirm this.

The smallest fix is to set nonClientUpdate to true again right after the duration assignment and again before the intensity assignment. The existing reset to false afterwards stays. The early-return path for an unchanged interval still broadcasts first. I prefer this to changing how the setters handle the flag, because other callers may depend on that behaviour. A test should apply a preset and check that the duration, interval and intensity changes are all handled as non-client updates. It should cover both the case where the interval already matches and the case where it differs.